Pages decide who may change things by comparing the user's access level against many unrelated constants, each from a different type. A read-write user can be allowed on one page and refused on another. The status page needs the same single notion of "may write" as the other pages.

Two handlers on the status page compare AccessLevel with AccessLevelParam.AccessLevelReadWrite. One is for the monitoring checkbox, the other for the ownership list. When the level differs, the handler puts the control back to its stored value and returns: the checkbox goes back to monitoingStatus, and the list goes back to attrs["Ownership"].Value. Other pages do the same kind of check against BaseRights.admin, AccessLevels.FullControl, AccessLevels.Full or Authentication.AccessPriviledge.Administrator. Nothing guarantees these all mean the same numeric level.

I will have both handlers compare against the write-level value that the page, probably through its base class, exposes. I still need to confirm where that value is defined. Each handler keeps its revert-and-return behaviour. The checkbox also keeps its license-full condition as it is. This is a shared rename, so the other pages switch to the same value, to the read-level value, or to an explicit admin level where that fits. A test should check two things: a non-write user who toggles monitoring or changes ownership sees the control go back, and a write user's change goes through.